When creating a video of a scan or downloading a scan video fails, the user is supposed to see an error dialog ("There was a problem creating video of the scan.", "Download failed!"). Today these failure paths run on a background thread, and creating the dialog window there goes wrong instead of showing the message. The user gets no clear feedback, and the app may misbehave. Every one of these error paths should show its dialog reliably, with the same text, logging and early exit as before. The "No Internet Connection" message elsewhere has the same problem and should behave the same way.

The checks that guard video creation and video download do their work off the UI thread, on a pool thread. Two failure checks are each repeated in two places. One is a label whose CustomFtpPath is null or differs from Globals.settings.ftp_Path. The other is a missing scanresult.html or scan directory. After the download there is a third check: the mp4 under Globals.local_path + "/data/temp/vid/" is missing, or success is false. Each failure builds a Confirm window with ConfirmMessageType.OkButton, sets Header and TopMessage, and calls ShowDialog. Most also log through Utils.LogInfo, and then the method returns.

The cause is that a WPF window has to be created and shown on the UI thread. Constructing Confirm on a pool thread, which is not STA and has no dispatcher of its own, fails before the message can appear. So the user loses the one piece of feedback these branches exist to give.

My fix is to wrap the dialog work in each branch in Dispatcher.Invoke, so the window is built and shown on the UI thread. I'm choosing Invoke over BeginInvoke on purpose. Invoke blocks the worker until the user dismisses the dialog. That keeps the old ordering: the log line and the return still come after the dialog closes, just as they did when ShowDialog ran inline. BeginInvoke would let the worker run on and return while the dialog is still up. That works, but the timing changes for no gain. A bigger option would be to move these checks onto the UI thread before starting the background work. That means restructuring the click handlers, so for a targeted fix I'll stay with marshalling only the UI part. The Utils.LogInfo calls, the return statements, and the newScans.ForEach reset of RecStatus to RecordStatus.Uploaded stay where they are on the worker, since none of them touches a window. Setting RecStatus from a pool thread may still raise change notifications that bindings pick up, so I should probably check that later.

There are edge cases. If one of these methods is ever reached on the UI thread, Dispatcher.Invoke just runs the delegate at once, so the wrapper does no harm there. The real risk is a deadlock: if the UI thread ever waits synchronously on this worker, Invoke would hang. I still need to confirm how the work is started and that nothing on the UI side blocks on it. The message strings have to stay exactly the same.

The same pattern belongs in the other place that shows "No Internet Connection" from a pool thread when neither local storage nor the network is available. There, AllbuttonClick should also run inside the dispatched block, because it probably touches UI state. Beyond that, I still need to look for other Confirm or window creation on background threads across the project. Any I find should be handled the same way so the behaviour is consistent.

For testing, I want to drive each failure branch from the background path: a mismatched or null CustomFtpPath, a missing scanresult.html or directory, and a missing output mp4 or a false success. Each one should show the dialog with the expected Header and TopMessage and throw no threading exception. The test should also check that the log entry is still written and the method still returns. In the download case, the scans should end up with RecStatus set back to Uploaded.